The installments grid breaks in two cases. A row can have an empty percent, and typing into a neighbouring row's percent then fails. A zero total makes typing a value fail. In both cases the grid should just fill in the other cell, so users editing installments aren't blocked.

The grid's remaining-percent calculation walks every row other than the edited one and casts each Percentual cell's Value straight to decimal. When a row holds a null percent, that cast throws, so typing a percent elsewhere fails. The value-to-percent path divides the typed value by ValorInteiroComCambio, and a zero total makes decimal.Divide throw.

I'll treat a null cell as zero in the sum rather than forbid nulls, because blank percents are a legitimate state. When the total is zero I'll return zero percent before dividing. Guarding at the computation keeps both fixes local.

The test's Parcela model needs a nullable Percentual so a row can be blank. The test pins down two things. With a blank third row, typing 1000 into the first row's percent still fills its value at 100. With ValorInteiro set to 0, typing 100 into the value leaves the percent at 0.